The game-level economy tests do not cover the school store at all. Nothing checks that a store room, once built with its desk and counter and stocked with its default item, actually sells to students. A regression could leave a store that never attracts a buyer, never hands over the item, or never credits the school, and no test would catch it. I want an end-to-end test in the economy tests that builds a store the way a player would, lets a newly arrived student walk in from the gate, and confirms the purchase. The test should confirm that the sale's money reaches the school and that today's purchase count is recorded.

The economy tests already use a helper, BuildResearchRoomWithATeacher, that drags out a research room with the organization builder, places its desk and fills its job slot. There is nothing similar for the store. Store behaviour depends on several systems working together: the store organization and its SchoolStoreModule slots, furniture placement, student pathing to the counter, buying, the school's money events, and the daily purchase tally in GameItemModule. Only a test that runs the game in process can exercise that whole chain.

Rather than copying the research-room setup again for a different template, I'll add a general BuildRoom helper. It takes an organization template id, a corner and a list of furniture ids. It looks up the template with TryGetOrganizationTemplete and creates a room from the template's BuildFacility facility. It adds a 2x2 block of points at the corner, creates the facility and the organization, numbers it and parents it under the root organization. It then places each furniture piece one cell further along x, and waits up to 120 for organization.isEnable. The research helper could later use this too, but I'll leave it as it is for now. The store uses template 4 with furniture 2 and 4 for the desk and the counter. I'm assuming those ids are correct, so if the room never enables, the ids are the first thing to check.

For the test itself I want to check the store's starting state explicitly. The first slot should hold an item named "Bread", which pins down the default stock. The test then recruits a generated local student. A bare recruit may not be in the world yet, so I make it visible and put it at gate 0, the way a real arriving student comes in. Then I subscribe to school.onMoneyChange and add up the amounts whose type is MoneyUseType.Sales.

Time handling needs some care. The UI or the game may change the simulation speed while the test runs. So inside the Play.Until predicate, whenever the speed is not Normal, I click TimeControl/Speed1 again. The test waits up to 20000 for the student's BagItem to contain an item whose template is the bread.

The test should then confirm three things. The student holds the bread. The sales total is positive, so the price reached the school. QuantityPurchasedToday for bread's Id is exactly 1, which catches double counting as well as a missing record. Checking only that sales are above zero avoids tying the test to a specific price.